In quick issue, "project parts" and "all parts" can each be selected under two different filter values that the code treats as separate. Any check that looks for only one of them misses the other. Both names for each choice should mean the same selection everywhere, so filtering behaves consistently.

Today `SelectedFilterInQuickIssue` has `AllParts` and `ProjectParts` as members of their own, separate from `AllPartsFilter` and `ProjectPartsFilter`. The location query here gets around this by restricting to rows with a non-null `ProjectId` when the filter is either `ProjectParts` or `ProjectPartsFilter`. Other checks probably test only one of the pair and so behave differently depending on which value was set. I am making `AllParts` and `ProjectParts` aliases of the filter members in the enum. That fixes the split in one place, and no comparison anywhere needs to list both names. In this query I refer to `ProjectPartsFilter`. The second comparison becomes redundant but does no harm, and it can be collapsed.

One side effect needs care. Removing `AllParts` from the middle of the enum renumbers `BothInventoriesTracked` and `CWInventoryTracked`. Any place that stores, serialises or switches on the raw integer needs checking. A `switch` with case labels for both an alias and its target will also stop compiling. Tests should pin down that selecting `ProjectParts` or `ProjectPartsFilter` returns only project-linked locations with positive available quantity, and that the all-parts selections do not apply that restriction.